When several Outlook windows are open at once, such as two appointments or an appointment next to the main explorer, the WelriBex ribbon button can show the wrong state. Its label and image may say "active" for an appointment where WelriBex is not active, or the reverse, because the value was worked out for a different window. Each window's button should reflect its own appointment.

Two smaller faults should be fixed at the same time. The settings and dialog-launcher forms opened from the ribbon are never released after they close. Toggling the "active for this" checkbox can throw if the ribbon instance does not exist.

Today `ButtonT_GetImage` and `ButtonT_GetLabel` share one cached `bool?`, `_isActiveForThis`. The first callback to find it null calls `IsWelriBexActiveForCurrentAppointment(control)` and stores the result. After that the value is reused until `UpdateRibbon_IsActiveChanged` clears it. The ribbon object is a single instance, yet Outlook calls these callbacks for every window's copy of the button. So whichever window asked first decides the answer for every later window, and a second inspector inherits the first one's state.

I don't want to throw the cache away, because the image and label callbacks run in pairs and the lookup is not free. I also don't want to build a per-window dictionary, since that would need cleanup when inspectors close. A simpler fix is to remember which window the cached value belongs to, in a new `_isActiveForWindow` field, and compare it with `control.Context` on every call. When the cached value is null or the window differs, I recompute and store the value and the window together as one tuple assignment, so they can't drift apart. The comparison is reference inequality on `object`. If Outlook hands back a different wrapper for the same window, the cost is probably only a needless lookup, not a wrong answer. Alternating calls from two windows will also recompute each time, which is acceptable.

While I'm here, `AdvancedSettingsForm` and `DialogLauncherForm` are shown modally and never disposed. Wrapping each in `using` releases them once `ShowDialog` returns. In the checkbox handler of the other form, `RibbonWelriBex.Instance._isActiveForThis` is dereferenced without a null check, even though the next line uses `?.`. I'll guard that write the same way.

A test should open two appointments with different activation states, refresh the ribbon in each, and check that each shows its own label and image. It should also check that toggling the checkbox when `Instance` is null no longer throws.